When the payment-waiting call fails, the client only logs the error. It waits for one reply over the socket, and the failure can be cancellation through CloseConnection. Nothing signals a disconnect. Subscribers watching the connection state never learn that waiting broke, so they cannot react or reconnect. A failure should also be reported as a disconnect.

PaymentWaiting sends the sale token, waits for exactly one reply and hands it to the callback. Everything is inside a catch-all that writes an Information-level log entry, so the returned task never faults. That part is intended: callers shouldn't have to guard against exceptions. The catch-all also hides the failure from anyone tracking connection state, though. RxWebSocketEvent exposes IsDisconnected, which looks like the place where disconnects are published. I'll call RxWebSocketEvent.IsDisconnected(true) in the catch block, after logging, and update the doc comment.

Rethrowing is not an option, because it breaks the "never faults" contract. Cancellation through CloseConnection also lands in this catch block, so a deliberate close raises the flag too. I need to check whether subscribers can tell that apart from an unexpected drop, or whether they would react to a deliberate close as if it were a failure. A test should pin down that a failed or cancelled wait completes without faulting and raises the disconnect signal.